Microphone streaming through the Android plugin starts, but nothing is heard from the target audio source. It is also impossible to assign that audio source from the Inspector. The audio source should be set up in the editor, and streaming should actually play audio once it begins.

Right now `TargetAudioSource` is a plain auto-property with a public setter. Unity doesn't serialize auto-properties, so the only way to wire it up is from other code at runtime. When the plugin streaming path succeeds, it sets `_isCurrentlyStreamingByPlugin`, raises the status message and refreshes the mic list. It never starts playback on the source, so the samples we feed in probably never reach the speakers. Serializing the property's backing field with `[field: SerializeField]` keeps the public get/set API as it is for callers and makes it show up in the Inspector. That beats swapping it for a separate private field plus a property, which would change how it's declared.

I'll call `TargetAudioSource.Play()` right after marking streaming as active. If nothing is assigned, that call throws a null reference, so I should check whether a null guard or an early validation already covers this path. I also need to check whether the stop path pauses the source, and how any previously prefab-assigned or code-assigned reference behaves. A test should confirm that the assigned source is playing after a successful stream start.